There is no test coverage showing that interactable state sent by another player actually reaches the local components. When a remote client presses a button, turns a knob, pulls a drawer or snaps and locks a plug into a socket, the local scene should reflect that. Those paths could silently break and nothing would catch it. I want a test where a remote player sets each of these states, and the test checks that the local button is pressed in, the knob is rotated, the drawer is pulled out, and the plug is snapped and locked in the socket.

The test class already enters a room built from scene-description text (Lab plus extra objects) and runs scripts with remote commands such as "remote join" and "remote set". The nearby tests cover spawning and syncer events. Nothing yet checks that incoming values on SpacesNetworkComponentSyncFusion, namely networkPressableSync, networkRotatableSync, networkKinematicPullableSync and networkSnapFieldSync, reach the Pritatec components they drive. I am adding one fact that covers all four. A single room setup is cheaper than four separate tests, and it still tells me which component failed.

The scene declares a pressable button under Panel with pressDepth 0.02, a rotatable knob on the local Z axis, a kinematic pullable drawer with maxDistance 0.5, a SnapField socket, and a Snappable plug placed at z=2 so it does not start inside the socket. Each object gets a distinct netId, 21 to 25, because the socket's snappedObjectId must resolve to the plug's id. The syncers are addressed as "SYNCER - <name>". The button is named by its leaf, not "Panel/Button", which I probably need to confirm against how syncer objects are named. After the remote sets I wait 2 so the values can propagate.

The assertions pin observable results rather than the sync structs. The button's local z equals the press depth of 0.02. The knob's TotalTurnedAngle is 45. The drawer's local z is -0.3, so pulling is expected to move along negative Z. The socket's snappedObject is the same Snappable instance as the plug, and IsLocked is true. Float comparisons use a precision argument to allow for interpolation. If the drawer's pull direction or the press axis turns out to differ, those expectations need checking against the component code rather than being adjusted blindly.